The SFTP transfer accepts whatever host key the server presents, so nothing tells a user when the server at a known address starts answering with a different key. The wanted behaviour is that the first successful transfer to a host and port records that server's key locally. Later transfers must refuse to upload when the recorded key no longer matches, even with the right password, and must report this the same way as a wrong password. The tests should cover both cases.

Today TransferFile builds a PasswordConnectionInfo from the editors, opens an SftpClient and connects. No handler decides whether the server's key can be trusted, so any key is accepted. I will subscribe to HostKeyReceived before Connect. CanTrust should be set by comparing a line of the form "[host]:port keytype base64key" against the stored entries, and the line should be stored when the host and port have no entry yet. A rejected key makes Connect throw. The existing catch then shows an error dialog, and the form stays open, just as it does for a wrong password. I prefer this to a separate pre-check because it reuses the error path the UI already has.

The happy-path test needs one more check: after a good transfer, known_hosts starts with "[" + host + "]:2222 ssh-ed25519 ". That pins down the bracketed host-and-port format and confirms that the first key is written. The failure test gets a third attempt. It writes known_hosts with an ed25519 entry whose key is 51 zero bytes in base64, enters the correct password, and clicks transfer. It expects a second "Error" caption and a form that is still visible. I will rename the test so it names this case.

One side effect needs care. Each transfer attempt probably writes a new timestamped file under txt. Names are unique only to the second, so three attempts can leave one file or several, and Assert.Single becomes fragile. Instead I will require at least one file and assert that none of them exists on the server. It is still worth checking how the file-writing path handles a name collision within the same second.